The FOV adjustment in CameraManager names its intermediate values misleadingly. The horizontal FOV computed from the reference aspect is called vFOVRed, and the resulting vertical FOV is called hFOVNow. This contradicts the comments beside them and makes the math hard to check. The variables should be named for what they hold, and the camera's behaviour must not change.

The method takes the authored vertical FOV, vFOV, and widens it to a horizontal FOV using aspectRatioRef. It then converts that back to a vertical FOV for nowAspectRatio and assigns it to camera.fieldOfView in degrees. The arithmetic matches the comments: 60° at a reference aspect of 1.5 gives about 81° horizontal, which becomes about 47° vertical on a 2.0 screen. Only the names are wrong. vFOVRed holds the reference horizontal FOV, and hFOVNow holds the current vertical FOV. Anyone reading camera.fieldOfView = hFOVNow would think a horizontal angle was being fed to a vertical property.

I'll rename them to hFOVRef and vFOVNow and leave every expression alone. The stray double semicolon after the assignment stays too, since it is harmless. This matches the same kind of renaming of swapped axis names in AITool. A test should pin the current numbers: 60° vertical at reference 1.5 should give about 47° on a 2.0 screen, and it should return vFOV unchanged when the current aspect equals the reference.